The IFF reader misparses many files. When it skips a FILLER chunk, or a FORM/LIST/CAT chunk it does not handle, it jumps to the wrong place: even-sized chunks overshoot by a byte and odd-sized ones miss their pad byte. Container chunks also report a wrong data size after loading. And a PROP chunk refuses new children, though PROP is a container that holds property chunks. Reading and building IFF trees should follow the even-padding rule, and sizes should stay consistent after a load.

Both skip paths seek forward by `(int)(size | 1)` plus header size minus 8. IFF pads every chunk body to an even length. OR-ing with 1 always gives an odd number, so a size of 4 becomes 5 and a size of 3 stays 3. Both are wrong. The padded length is `(size + 1) & ~1u`: it leaves even sizes alone and rounds odd sizes up by one. I use the same expression in the FILLER branch and in the unsupported FORM/LIST/CAT branch so the two skips agree. Tests should check that parsing lands on the next chunk for both an odd and an even skipped size.

In the recursive read, every chunk gets `m_DataSize = size`, containers included. For a container, that size already covers its children. `GetSize()` probably adds child sizes on top of `m_DataSize` for containers, though I still need to check that, so the total would be counted twice. I will keep the raw size only for DATA chunks and start containers at 0. FILLER children are thrown away during the child loop, but their bytes still belong to the parent. So I add each discarded filler's `GetSize()` to the parent's `m_DataSize`, which keeps the parent's reported size equal to what was on disk. A test should load a FORM with a filler inside and check that the root's size matches the file.

`AddChild` rejects DATA, FILLER and PROP. PROP groups property chunks inside a LIST, so it must be able to take children. I drop PROP from that check and leave DATA and FILLER rejected. I still need to confirm that the writer and size code treat PROP as a container like FORM.